When a curve's appraisal levels are fetched, the HandleDifferenceRound flag on each level is not reliably that curve's setting. If a level is linked to several curves, the value can come from whichever link happens to come first. The level list for a given curve should carry the rounding flag that was set on that curve's own link to each level, so rounding behaves as configured per curve.

The public method that lists a curve's levels reads the AppraisallevelCode values from CurvedlevelRepo filtered by curveCode, then hands only those codes to GetAllByCodes. That helper projects each Appraisallevel into an AppraisallevelDto and fills HandleDifferenceRound from p.Curvedlevels.FirstOrDefault filtered on AppraisallevelCode equal to the level's own code. That filter matches every link of the level, so it picks the first link to any curve. The curve the caller asked about is lost at the point where the codes are handed over. The same level can be shared between two curves with different rounding flags, and then the result depends on the row order.

The narrowest fix is to pass curveCode into GetAllByCodes and filter the navigation on CurveCode == curveCode. Another way is to project the DTOs straight from the Curvedlevel rows. That would change the shape and ordering logic more than needed, so I keep the level-based projection and its OrderBy on MaxValuePercentage. Every level in the list was picked through a link to this curve, so a matching link should always exist. If no link is found, .HandleDifferenceRound still depends on how the query provider treats a missing row. GetAllByCodes is private, so I still need to check that the one call I know of is the only caller. A test should create two levels, post one curve with rounding false and another with rounding true over the same levels, and check that each curve's level list reports its own flag.